The helpers that build injected JavaScript for the Angular web view use confusing names. The local that holds the generated script is called `toStringFormat`, though it is not a format string. The optional parameter of `GetAngularKeysSetFunction` is called `otherStuff`, which says nothing about what callers should pass. Rename these so the code says what it holds, with no change in behaviour.

Both script builders, the one that produces the `triggerLogin` IIFE and `GetAngularKeysSetFunction`, build an interpolated verbatim string into a local named `toStringFormat` and return it. The name suggests a format template meant for a later `string.Format` call. In fact the value is the finished JavaScript, with the serialized path, token, authorization data, database and role literals already in place. I'll call it `script` in both methods. `GetAngularKeysSetFunction` also takes `otherStuff`, which is pasted as is into the IIFE after the `localStorage.setItem` calls. The value is raw JavaScript that runs after the keys are set, so `extraScript` describes it. The default stays an empty string, so callers that pass nothing still get the same output.

This is a pure rename. The generated text, escaping and serialization stay the same. The one risk is callers that pass the argument by name as `otherStuff:`, which would stop compiling. I still need to search the solution for named-argument uses and update them. Positional callers are unaffected. A test could check that the output for a given extra script is the same before and after the rename, and that the extra script appears inside the IIFE after the `ls.ismobile` line.